EquipUtilHelper has a misspelled private logging helper, "ErrorDubug", which it calls from two retry loops when it gives up after too many attempts. The typo makes the code harder to read and search. The helper should be spelled correctly, and its behaviour and log message should stay exactly as they are.

In EquipUtilHelper, two coroutines keep count of their attempts. One is keyed by typeID and the other by name. Once times goes above 5, each one calls ErrorDubug and then does a yield break. ErrorDubug only calls Debug.LogError with the prefix "GetItemDesp gave up: " followed by the content. The only problem is the spelling. Because the method is private, renaming it to ErrorDebug at its declaration and its two call sites inside this class is enough. A caller outside the class cannot depend on it, but a quick search is still worth doing.

I am deliberately leaving the log text, the retry limit and the control flow untouched, so anyone filtering logs on that message sees no difference. This is a spelling cleanup that goes along with similar renames elsewhere, such as AuToSetSpriteTag becoming AutoSetSpriteTag. None of it changes behaviour, so no new test is needed. The check is that the project compiles and that a lookup that gives up still logs the same message.